When a monster takes a killing blow in a mission today, it does not go into an airborne hit, so its death never runs the usual way. The drop and the kill count that ActorController handles as a body lands never fire, and the quest's gold shared across the mission's goblins does not come out. Monsters killed in a mission should be knocked into the air and land, so each one drops its share and counts as a kill.

In the hit path of BattleUtility, once PlayHit is applied, PlayHitReaction runs only when the defender is still alive. A dead defender gets no reaction at all. ActorController probably handles the death (the drop and the kill count) when the body lands, so a monster that dies without being thrown up may never reach that landing step. The hit-reaction path itself can't carry it, because it is skipped for the dead and may honour rules that ignore hits. So I'll add an else branch that launches the body directly. It plays HIT_IN_AIR through SetAnimation and calls JumpSpeed with a fixed height constant, and it does this even where a normal hit reaction would be ignored.

I'll guard it tightly. It runs only for ActorType.MONSTER, only when the controller actually has a HIT_IN_AIR action, and only when the current game mode is MissionClearQuestModeController. The comment should say that outside a mission, monsters take no hits anyway. Players and monsters without the action keep today's behaviour. A test should start quest 1001, spawn goblins in the mission, kill them with the warrior through BattleUtility, and check that each one drops its share of the 100 gold when it lands. I still need to check that landing really triggers the death on the ActorController side.